The free-video shop test only checks that the first item unlocks after a rewarded video. It never checks that a saved unlock for another item, still shown as locked when the shop opens, is also reflected afterwards. The reward should bring every lock state up to date, and the test should prove it.

Today the test opens the shop with no saved prefs, taps FreeVideo, and checks the ad call, the saved counter and label, `Unlock1`, the hidden FreeVide button, `Locked(0)`, `lockBallTextureflag[0]` and zero coins. So it would miss a case where the reward path updates only the item it grants. I'll open with `Unlock3` set to 1 and first assert that `Locked(2)` is true, since the shop doesn't show that unlock at open. After the video I'll assert that neither slot 0 nor slot 2 is locked. That ties the refresh to the reward path rather than to shop setup.

For the refresh to happen in the test scene, the `VideoAddsScript` on the GameController probably needs its `guiEventManager` pointed at the scene's gui. Otherwise the reward path likely has nothing to update. I'll wire that in the scene builder. I'll also give the CoinShopPanel a real texture, since code on this path probably reads it. Whether other reward paths rely on the same wiring still needs a look.